The tilt control scheme uses local variable names that are hard to read. The gravity vector is stored as `p_v` in the torque calculation and as `gequation` in the debug overlay, and neither name says what the value holds. These should be renamed so the code is easier to follow and maintain. Torque, scale, brake and the debug text must behave exactly as they do now.

Today the update path reads `Input.gyro.gravity`, passes it through `TransformGyroToWorld`, stores the result in `p_v`, and gives that to `CalcTorque` and then `Adjust`. The debug GUI block keeps the raw reading in `gequation`, transforms it into `transformed`, and writes the x, y and z of both into the overlay string. The names `p_v` and `gequation` are unclear about their contents. Anyone reading this has to trace each one back to its assignment, and `gequation` even suggests an equation, which it isn't.

I'll rename `p_v` to `worldGravity`, since it is gravity already mapped into world space. I'll rename `gequation` to `gravity`, since it is the raw gyro reading. Next to `transformed`, that keeps the raw/converted pair obvious. Both are method-local, so nothing outside these blocks refers to them and no other file needs to change. The existing comment about 0.1 of gravity along world x still fits the new name. Behaviour stays identical, including the overlay labels. A check only needs to confirm that the torque values and the debug text are unchanged.